The selection manager's set for animation markers is exposed under a misspelt property name, AnimationMakerSelectionSet. Its own doc comment even admits that the name is misspelt. Every caller has to repeat the typo. This includes the animation tools panel, the marker view, the drag handler, the timeline's empty-area click, the code that deletes markers and the tests. It also confuses anyone searching the code for "marker". Rename the property so it reads AnimationMarkerSelectionSet, and move every user over to it. Marker selection, dragging, deletion and clearing must behave exactly as before.

StudioSelectionManager exposes several SelectionSet properties: parts, keyframes, blend targets, tracks, and markers. The marker one is named AnimationMakerSelectionSet, and its doc comment says outright that the name is misspelt. In this panel, the name shows up where I subscribe and unsubscribe OnMarkerSelectionChanged. It shows up again in HandleDelete, where the marker count decides whether a Delete press removes contents rather than a track. DeleteMarkers uses it too, and so does UpdateDeleteMarkersButtonState. None of these is broken. The issue is only the name.

I could add a correctly spelt property that forwards to the old one. That would avoid touching callers. But it would leave two names for one set and keep the typo alive indefinitely. Because the property is a get-only auto-property that is initialised once, a straight rename is cleaner. Every user moves to AnimationMarkerSelectionSet and the old name goes away. The compiler will flag any reference I miss, which makes this mechanical and low risk. While I'm renaming, I'll also fix the matching typo in AnimationMakerEditedCommandState, which the drag handler uses. That type's declaration lives elsewhere and needs the same rename. Afterwards, the doc comment's "misspelt" remark will probably need rewording.

Other callers need the same treatment. The drag handler reads both the current selection and GetUnselectedSelectables. AnimationMarkerView registers and deregisters its view and builds its pointer-down selection from the set. The timeline's empty-area click clears it. Two deletion paths call RemoveFromSelection before DeregisterSelectables. StudioSelectionManager.Clear iterates all five sets, so its array must use the new name. Two test files set or assert marker selection through a.sel and must be updated too. I should also grep for the old string outside C#, in case any scene, prefab or reflection-based lookup refers to it by name. That still needs a look.

The edge cases are about behaviour staying identical. The subscription in the enable path and the unsubscription in the disable path must both name the same set. If they didn't, OnMarkerSelectionChanged would leak a handler. The unsubscribe stays inside its existing guard. The HandleDelete condition must still check keyframes OR markers before it falls back to tracks. That keeps one Delete press from removing a track together with its selected contents. The order in the deletion paths stays as is: selection is cleared first, then deregistration. Only the identifier changes.

For tests, the existing ones already pin down what matters. One test sets two markers as selected and deletes them through HandleDelete, then expects both the clip's markers and the track's markers to be empty. Another checks that a pointer-down leaves exactly one marker selected, and that dragging with two selected works. With both of them compiling against the new name and passing, the rename is covered. A successful build of the whole project confirms no compiled code still refers to the old name.